Several working fields behind the trading panel and the account-halt logic have names that do not match what they hold. The add-quantity pill, the auto break-even ticks readout and the two label-offset readouts in Order Labels are seeded from fields called things like `rowHeight` and `padding`, and halted accounts are tracked in sets with symbol-style names. This makes the code easy to misread and risky to change. Each field should be named for what it actually stores, and the panel and halt behaviour should stay exactly the same.

When data loads, the indicator copies some properties into working fields once: `AddQty` into `quantity`, `AutoBETicks` into `fallbackOffset`, `LabelOffsetRightPct` into `rowHeight` and `DragHandleOffsetPct` into `padding`. The panel builder then seeds its text blocks from those fields. `PnlLabelText` shows the add quantity, `ProgressText` shows the break-even ticks with a suffix, and `TitleLabel` and `SubtitleLabel` show the two percentages formatted through `UiStrings.MI()`. Nothing in those names says "add quantity" or "offset from right (%)". Someone reading `rowHeight.ToString(...)` next to the "Offset From Right (%)" row would reasonably assume a layout bug.

The same problem exists elsewhere. `ignoredSymbols` and `knownSymbols` hold halted and target-halted account names. `IsCurrentAccountAllowed` actually returns true when the account is halted. `lastOrderTime` is really a deadline that debounces the per-trade loss flatten. `lastAlertTime` and `lastFillTime` appear to time diagnostic printing and verbose logging. I'll give each a name that states its role: `panelAddQty`, `panelAutoBETicks`, `panelLabelOffsetRightPct`, `panelDragHandleOffsetPct`, `haltedAccounts`, `targetHaltedAccounts`, `IsCurrentAccountHalted`, `IsCurrentAccountTargetHalted`, `tradeLossFlattenUntil`, and similar.

One alternative is to have the panel read the properties directly and drop the working copies. I won't do that. The copies are there on purpose: the −/+ buttons, for example through `AdjustLabelOffsetRight(±5)`, probably change the working value at runtime without touching the configured property. Binding the panel to the properties would change behaviour. Renaming keeps the semantics and only fixes how the code reads. `ProgressIndex` still carries `AutoBEOffset` under an unclear name. I'm leaving it alone here to keep this step narrow, but it deserves a look later.

This is a pure rename, so the main risk is a stale reference. The compiler will catch any use of a removed name. The harder cases are field initialisers, which must keep their values (55, 5, 1 and 10). The halt file format must also stay the same: the halted set is still written one name per line, with the `QM()` suffix only for names in the target-halted set, under `fileLock`. The handlers behind `OnAddQuantityDecrement`, `OnAddQuantityIncrement` and the drag-handle buttons probably live in other files and need the new names too. Any comments that mention the old names should be updated so they don't mislead in a new way.

For tests, I want to confirm that after data loads, the four panel text blocks show the values of `AddQty`, `AutoBETicks`, `LabelOffsetRightPct` and `DragHandleOffsetPct`. Halting an account for a loss and then for a target should produce the same saved file as before. A second per-trade loss within the 3-second window should still return early. `IsAccountHalted` should still return false for a null account or an empty name.